After altering a table (adding, renaming or dropping columns), the identity column stops carrying on from where it stood. New rows should continue from the highest value already in the table and keep the defined step, so keys stay unique and in sequence.

When the catalog rebuilds a table's identity information during an alter, it passes null as the seed. The rebuilt table therefore has nothing that tells it where the identity left off. A table with seed 100 and step 5 that already holds 100 and 105 should give 110 next, not start over. The storage already keeps the information that is needed. For each column there is an identity rule with Last and Seed, and HighestValue scans the stored rows. So I want the storage to report where a column's identity stands: the last value it gave, else the highest value any row holds, else the seed. If no seed is defined either, it falls back to "1".

On the catalog side, the seed handed to IdentityInformation should come from that storage answer. The table may already be open, so I look it up with FindTable first. If it is not open, I open it for this purpose and close it again in a finally block. The number is formatted with the storage's own formatting helper, so it probably reads back the same way when parsed as a seed. A test should build a table with seed 100 and step 5 and insert two rows. It should then alter the table by adding a column, renaming one and dropping another, insert one more row, and check that the ids are 100, 105 and 110 and that the renamed column still holds its data.